The Export test helper in OrderBoardTests cannot find the application's build output. It points at a "001_ixviro" project folder, but the project directory is now just "ixviro". Exporting then runs in the wrong working directory and breaks. The helper should resolve the renamed location.

Export saves the current working directory and then sets Environment.CurrentDirectory to a path built from Global.ExecDir. That path goes up four levels, then into "001_ixviro", "bin", a configuration folder and "net48". The configuration folder is the file name of ExecDir's parent directory. Export then runs the handler through SessionTests.Answering and restores the old directory in a finally block. The project folder has probably been renamed to "ixviro", so the hardcoded segment no longer matches. I replace that one segment and keep the configuration lookup and the net48 target as they are.

I could work the project name out at runtime, but that is more machinery than a single rename needs. Other test files or build scripts probably still refer to "001_ixviro", so I need to search the solution for the old name. A test that runs Export and checks that the file ends up where expected would pin the path down.